In TilePuzzleManager, the counter that tracks how many tiles sit in their solved positions is named `doneGameObject`. That name is misleading, because it suggests a GameObject reference and not a count of correctly placed tiles. Rename it so the win-check logic reads clearly for whoever maintains it.

When `check` is set, `Update` resets `doneGameObject` to zero. It then walks tile IDs 0 through 7 and, for each tile in `Tiles` with a matching `tileID`, increments the counter if the tile's position exactly equals the computed grid slot. When the counter equals 8, `win` becomes true and stays true. The field is an int tally of tiles in place, but its name reads like a GameObject or a single finished object, which makes the win condition harder to follow. I'm renaming it to `doneTiles` because that says what it counts and matches the `Tiles` collection it iterates.

This is purely a rename. The field is private, so all its uses are the reset, the increment and the `== 8` comparison in this class, and I update all of them together. Behaviour stays exactly the same, including the exact float equality and the sticky `win`, so no new test is needed beyond confirming that the project compiles and that solving the puzzle still sets `win`.